The DMZAuthTargetItem user control in the Configurator keeps its own copy of the XAML wiring inside its code-behind: the named element fields, the component-loading routine and the element-connection switch. That copy clashes with what the project's XAML build step produces for the same control, and any later edit to the markup has to be mirrored by hand. The control should take its element fields, loading and event hookup from its XAML markup, as other WPF controls do. It should still show its property grid and react to the Apply button as it does today.

Right now DMZAuthTargetItem is a plain, non-partial class that implements IComponentConnector itself and carries a GeneratedCode attribute. It declares internal fields for grid1, dockPanel1, gridProperties, pgrProperties and btnApply, plus a private _contentLoaded flag. Its public InitializeComponent loads the resource "/ZENRETIX.Conciliator.Configurator;component/dmzauthtargetitem.xaml" through Application.LoadComponent. Its Connect switch assigns the five elements by connection ID and subscribes btnApply_Click to btnApply.Click in case 5. A _CreateDelegate helper sits alongside. The same pattern is being taken out of AddNewClient and PropertyGrid, so this control should follow.

The problem is that this wiring duplicates what the XAML compiler emits for the markup. When the .xaml is built as a page, the compiler emits a partial class with those same members, and the two conflict. The hardcoded connection IDs also silently go wrong as soon as the markup order changes. I could keep the file and switch the XAML off from compilation. That would leave the IDs and resource path pinned by hand, and AddNewClient and PropertyGrid are already moving the other way. So I make the class partial, drop the interface from its declaration, and remove the fields, the flag, InitializeComponent, _CreateDelegate and Connect. The logic members such as mUIDMZLogic, mPropertiesHolder, SelectedItem and the nested PropertiesHolder stay as they are.

A few things still need a look. The x:Class in dmzauthtargetitem.xaml must name ZENRETIX.Conciliator.Configurator.DMZAuthTargetItem. The x:Name values must match the five field names the code-behind uses. The Apply button needs Click="btnApply_Click" in the markup, because the explicit subscription from case 5 goes away with Connect. The constructor presumably still calls InitializeComponent, which now has to come from the compiled markup. The project file probably has to list the .xaml as a Page, and leftover usings for the attribute types become unused but are harmless.

A test should build the project with no duplicate-member errors. It should then instantiate the control and check that pgrProperties and btnApply are non-null after construction. Clicking Apply should still reach btnApply_Click, and the property grid should still show the selected item's properties.